The shared helper that looks up a named child under a UI transform is spelled `FindChirdInParent`. That misspelling shows up in every view and UI script, including the offline-earnings screen. It makes the helper hard to search for and odd to read. The helper should carry its correctly spelled name, `FindChildInParent`, at every call site, with no change to how any screen finds its widgets.

The offline-earnings panel's Init creates the prefab under the canvas and then calls Gutil's `FindChirdInParent` with a string name for each widget. The text label, both collect buttons, the loading sprite and the ad sprite are all looked up this way, with each button's click listener wired right after its lookup, before it calls InitData. The other views and UI scripts (relive, rank, skin target, main) use the same misspelled call. I'll rename it in every one of them at once. A rename could also be done by adding a correctly spelled wrapper and leaving the old name in place. I'd rather rename it outright, so that two names for the same lookup don't linger and the typo doesn't creep back in through copy-paste.

In this file only the method name changes. The child names passed in, the target transform, the GetComponent types and the listener wiring all stay exactly as they are, so the behaviour is identical. The helper's own declaration in Gutil has to be renamed as well, and I still need to check every caller across the project, including any not yet touched, or the build will break. A check that the project compiles, plus opening the offline screen and seeing the coin label and both buttons resolve and respond, pins down that nothing else moved.